On Fishing Day the party's extra visitors are picked at random from all characters who can visit a store, before anyone's work is scheduled. That means someone due to work during the party hours can be picked, so they end up booked for both the party and their shift, or one quietly overrides the other. The director and the day's participants should still always attend, with a conflicting work shift dropped, but the random visitors should only be people who are actually free for the whole party window once work is placed. The party should still get up to its configured number of visitors, spread across its places in turn.

Right now, when the day is Fishing Day and FishingData exists, a single block builds the list of party places from the LocationReserve and LocationGroupsReserve entries. It collects the director and participants who are in `characters` and pass CanVisitStore, then appends `party.Visitors` random others. It adds a SOCIAL slot for each from PartyStartTime to PartyEndTime, assigning places by index modulo the place count. All of this runs before the work section. So the random visitors are chosen with no knowledge of shifts, and the work pass that follows can put a shift right on top of the party slot. That is the real problem: visitors should be drawn from people who are free, and that is only knowable after work is placed.

I'll split the gathering in two. Ahead of the Fishing Day branches I'll define a local helper, Gather, that adds a party slot for each character given and appends them to a shared `guests` list, taking the place from `guests.Count % places.Count` so visitors keep rotating through the places after the core guests. I'll also hoist the `fishingDay` condition and the `party` config out of the branch. Before work I gather only the director and participants, as now, which keeps them first so a shift that collides with the party is dropped instead. How the work section treats an already present party slot still needs a check, but probably it is the overlap handling the "Higher priority shifts" comment describes. After work, I gather visitors from characters not already guests who pass CanVisitStore and either have no entry in `_calculatedSchedule` or whose slots all lie outside the party window. Those are shuffled with `_r` and `party.Visitors` are taken, as before. Doing both passes after work would drop the priority the director and participants need, so I keep them before it.

On edge cases, the free check uses strict comparisons, `slot.Item2 < PartyStartTime || PartyEndTime < slot.Item1`. A slot that ends exactly at the party start, or starts exactly at its end, counts as a conflict. I need to look at whether slot ends are exclusive and whether that is too strict. The full-day limbo slot excludes anyone in limbo, which is right. If fewer free people exist than `Visitors`, Take simply yields fewer.

A test should confirm three things. On Fishing Day no visitor has any other slot overlapping the party hours. The director and participants still attend even when they have a shift. The total number of visitors never exceeds `party.Visitors`.